Two data-access methods carry misspelled names, ModifOrCreateParameters and AnyItemWithhRecordId. The typos spread to every caller and make the API harder to read and search. They should be spelled correctly everywhere they are declared, implemented, called and tested, with no change in behavior.

In this application service, one call goes through _parameterDataAccess.ModifOrCreateParameters(parameters, isModifiedCallback). Another asks _parameterValuesRepository.AnyItemWithhRecordId for the first value's RecordId to decide whether rows already exist. Both names are typos: a truncated "Modify" and a doubled "h". The fix is a plain rename to ModifyOrCreateParameters and AnyItemWithRecordId. The signatures stay the same: the callback in one case and the int recordId in the other. Nothing about what the methods do changes.

A rename breaks every reference at once, so it has to cover the interfaces, the implementations (including the #region label in the data-access class), this service, the test fixture and the data-access tests. I am not adding forwarding aliases under the old names, because I want a single correct name and the compiler will flag anything I miss. There is also a similar misspelling, GetRecordIdFromyUniqueName, in the logic layer, and I will fix it in the same pass. I still need to search the rest of the solution for any other references. The existing tests are enough as a check: once they call the new names, they should compile and pass unchanged. That confirms the creation path, the modification path and AnyItemWithRecordId(-1) returning false all behave as before.